Two lookups crash when their backing data is missing. Building the server list throws if no fast-server table comes back, and getDestinationClientID throws if the "CommClientName" setting is absent. Both should degrade quietly instead: return whatever list has been built so far, or a client ID of 0.

In the server-list method, fastServersDT comes from dmFastServer.GetFastServers() and then goes straight into a foreach over fastServersDT.Rows. If that call returns null, we get a null reference exception. The simplest fix is to return CIServerList right after the table is fetched if it is null, so callers get the list as it stands. I still need to check whether that list can be non-empty at that point. An empty table already falls through the loop untouched.

In getDestinationClientID, GetSetting("CommClientName").ToString() throws when the setting is null, so the existing null/empty guard never runs. I'll switch to Convert.ToString, which turns null into an empty string. Then the existing check returns DestinationClientID as 0. I'm not adding a separate null check, because the current guard already covers the empty case. Tests should cover a null fast-server table and a missing setting, and confirm that neither throws.